Building the diagnostic zip package fails outside a normal Windows install. Under Mono, or on a machine without %WINDIR%\Microsoft.NET\Framework, collecting the version info throws before any zip is written. The code also needs to keep working with the newer SharpZipLib the project is moving to. Packaging should succeed everywhere, with the comment and the 1251 file-name encoding kept as they are.

Right now the version text lists .NET Framework versions by calling Directory.GetDirectories on the expanded %WINDIR%\Microsoft.NET\Framework path with the pattern v??.*. When that folder does not exist, which is the usual case under Mono or on a non-Windows host, the call throws and the whole packaging fails. I plan to expand the path once, check Directory.Exists, and fall back to an empty array. The loop then adds nothing and the ".NET Framework = " label stays in the text. Wrapping it in try/catch would also hide real I/O errors, so I prefer the explicit check.

On the zip side, I need to move from ZipConstants.DefaultCodePage to ZipStrings.CodePage, which is probably the setting the newer SharpZipLib expects. I keep 1251 so Cyrillic file names are encoded the same way. The second step reopens the temp zip to set the comment through BeginUpdate and SetComment. File.OpenRead gives a read-only stream, and an in-place update probably needs to write to it, so I will open it with FileMode.Open and FileAccess.ReadWrite. A test should check two things: packaging succeeds when the framework folder is missing, and the finished zip carries the version comment with correctly encoded names.